The supply panel's slider-to-send behaviour has no test coverage. When the user moves the slider, the requested-value box should follow, but the VIO's requested value must not change until Send is pressed. Pressing Send should then commit the value and fire exactly one send request. I want a UI test that pins this down so a regression in the panel is caught. Separately, the pty-based COM port test uses fixed link paths under /tmp. Two test runs at the same time can collide on those paths, so the paths need to be unique per run.

The test class already drives WinForms controls headlessly. It has a helper, Raise, that calls a protected Control method by reflection, but its parameter is typed as MouseEventArgs, so it can only replay mouse events. For the slider test I need to send a KeyDown to the trackbar. The panel probably uses a key or mouse event to tell a user's change apart from a programmatic one. I'll widen the parameter to EventArgs. Reflection's Invoke matches on the runtime argument type, so existing mouse callers keep working unchanged.

The new test builds a VIOS with two entries and adds both to a SupplyPanel hosted in a real Form. The first is a read-only measured word. The second is a read-write set word with a DEC|D1 format and a 0 to 500 range. I set Ready on the set VIO because the panel's inputs probably stay disabled until then. I count ReqValue_Send invocations. I find controls by name: gBar, nbReqValue, b_Send. Those names need to match the panel's designer names, so I should check them before relying on the test.

It should pin down four things. After a key on the bar, setting Value to 250 shows 25.0 in the NumericBox, which is the one-decimal scaling. set._ReqValue is still 0.0 before Send. Clicking b_Send commits 25.0. The send event fires exactly once, not once per value change. I use PerformClick rather than reflection on the button because that is the public path. I call Application.DoEvents after Show so handles exist before input.

For the pty test, the fixed /tmp/dlgtest_a and _b link names break if another test process or a leftover socat holds them. Appending the current process id to both paths keeps parallel runs apart without any cleanup logic. A GUID would also work, but the pid is enough here and easier to trace if a link is left behind. Nothing else in that test needs to change, since every later use goes through the a and b variables.